The OLE DB/ODBC connection string converter loses multi-word keys such as "Data Source", "Initial Catalog" or "User ID". Only the last word survives, so the server, database and user are not found when converting. Keys containing spaces should be recognised in full.

FindValidKeysAndValuePairs splits the input with a regex whose key part is \w+ followed by "=". A space is not a word character, so for "Data Source=srv" the match starts at "Source" and the pair becomes "Source=srv". The "Data" prefix is dropped. Find, which takes possible key names, then probably never matches "Data Source" and similar spaced keys. Many standard OLE DB and ODBC keys contain spaces, so this is a real gap.

I'll let a key start with a word character and then continue with any mix of word characters and spaces. Requiring a word character first means the space after a ";" is never pulled into the key. The lazy value up to ";" or the end is unchanged, so a value containing ";" is still cut there. I'll widen the comment to match. One edge case is a space before "=", as in "Data Source =srv". The key would then keep a trailing space, so how Find compares keys still needs a look. A test should check that "Provider=X;Data Source=srv;Initial Catalog=db;User ID=u" gives four pairs with their full key names.